The order-editing endpoints in this controller, RemoveOrder and changeProduct, change ledger and stock data. They still answer any request method without the anti-forgery token or session check that the other state-changing actions use. The product listing's price history (pricesH) also returns prices that belong to other products. The controller never releases its database context. The goal is consistent request handling, correct per-product prices, and proper cleanup.

RemoveOrder and changeProduct delete or edit ledgerDetail rows and adjust stock. They are plain public actions, so a GET without a token reaches them. The same pass puts HttpPost, ValidateAntiForgeryToken and SessionTimeout on similar actions elsewhere, so I use that same attribute set here. The JavaScript that calls these two actions probably issues GETs or omits the token. It still needs a look, because it will have to POST and send the token, or the calls will start failing.

The pricesH query has a precedence problem. In C#, && binds tighter than ||, so the filter reads as "this product and packs not null" OR "packs <= 0 and active". The second branch has no productID test, so every product's pricesH pulls in active zero-pack prices from all products. I wrap the disjunction in parentheses so the productID match governs both branches. That is the smallest change that keeps the existing pack and active conditions as written. The controller holds a db context field and never disposes it, so I add a Dispose override matching the one added to the transaction controller. Tests should check three things: pricesH holds only the queried product's prices even when another product has an active price with producePacks <= 0; GET requests to the two actions are rejected; and a POST without a valid token fails.